Tweaks whose detection script prints a word like "Inactive" or "Not enabled" are shown as enabled. The state check matches by substring, so "Inactive" counts because it contains "Active". Only an output that is exactly Enabled, Active or True should count as enabled.

Today the detection script is wrapped in a try/catch that prints "Disabled" on error. The check then takes `result.Output`, or `result.Error` when the output is blank, and returns true if it contains "Enabled", "Active" or "True", ignoring case. Substring matching is the cause of the bug. "Inactive" contains "Active" and "Not enabled" contains "Enabled", so both count as enabled. The existing comment even records this as the behaviour. I am switching the three checks to case-insensitive `Equals`, so the whole output has to be one of those words. I am not adding a list of negative words, because a list like that never ends.

One edge case: exact equality depends on what `ExecuteAsync` returns. If it leaves a trailing newline or spaces around the output, "Enabled" would stop matching. That still needs a look before I rely on it. I am also rewriting the comment. A new test case should have the script emit 'Inactive' and expect the tweak to be reported as Inactive.